Several public grid enumerations are missing values that the rest of the grid, and code written against it, expect to use. Examples are the single-interface choices for add-row edit notification, a "never" or "default" option on some settings, extra card styles, more drag-drop cursor kinds, a cut-off option for printing clipped columns, and a default item set for the filter drop-down. As a result, styling and layout code cannot express these settings, and user code that names them does not compile. The wanted outcome is that these values exist and that every existing value keeps its current meaning and number.

Today these enums stop short. The add-row notification enum offers only combined and/or pairings of ICancelAddNew and IEditableObject, with no single-interface or "not implemented" choices. The enum ending in OnCellActivate and OnRowActivate has no Never. The card-style enum ends at Compressed. One enum has only Auto, Yes and No, with no Default. The clipped-column printing choice ends at SplitClippedColumns. The drag-drop cursor enum ends at Default. The filter-evaluation enum ends at FilterUIProvider. New code that goes with this work, such as the application styling utilities, the expanded PropertyIds and the layout core, probably relies on these values being present.

I plan to add every new member at the end of its enum and not in a more logical spot. These are plain sequential enums, and saved layouts and property serialization likely store the integer value. If I insert a member in the middle, every value after it shifts and old data is read as the wrong member. The flags enums need more care. In the one whose All is 0xFFFF, None goes at 0x10000, outside the All mask, so All does not take it in by accident. In the filter drop-down items enum, DefaultItems is made from the existing flags (Blanks, NonBlanks, Custom, CellValues, All) and is not given a literal. ShowAll stays 254.

The row-selector extension enum keeps ExtendRowSelector as it is. I add ExtendRowSelectors only as an alias with the same value, so both spellings compile and no new distinct state appears that switch statements would have to handle. I need to check that nothing switches on both names, because duplicate case labels would not compile. The same applies to the new Default members: they now exist beside Auto, Yes and No, and somewhere the resolution logic has to map Default to an actual behavior. That still needs a look in the override and layout resolution code and in any switch that falls through on unknown values.

A test should check that the old members keep their numbers, for example that IEditableObjectOrICancelAddNew, SplitClippedColumns and ShowAll are unchanged. It should also check that ExtendRowSelectors equals ExtendRowSelector, that DefaultItems equals the OR of its five flags, and that None does not overlap All. Finally, a layout saved before the change should load into the same settings.